The INDACC index setup, like the other table definitions under dbCheck713 and dbCheck711, creates a second variable that is just an alias for the index list and adds through it. Readers have to confirm that both names are one list. The setup should use the list directly, with identical results.

In the INDACC setup, `collection` is a new list of stHdrOO4Oindex. `list` is declared as the same reference, the INDACC_PRIMARY item is added through `list`, and then `collection` is assigned to INDACC_idx. It works, but the alias adds nothing and makes a reader check that the Add really lands in the list that gets stored. The sibling definitions (INDEVENT, INDICAT, INDICATH, ILOG, IMPLNADD in dbCheck713 and the indexTarget1 ones in dbCheck711) have the same pattern.

I'll drop the alias and call `collection.Add(item)` directly. I'm keeping the name `collection` rather than renaming it, so the edit stays small and consistent across files. Behaviour should not change: INDACC_idx still holds exactly one index with column ids 1 and 2, and the table header still follows unchanged. The dbCheck711 files also carry comments explaining the alias, and those comments should go too. A test only needs to confirm that INDACC_idx has a single entry with unchanged fields.